The grid's "copy" action on a row in the solution's DPA tool window needs a clipboard component from the shell. The test host's shell currently provides only threading and the solutions manager, so copying has nowhere to go. Copy should work against the single shell the solution uses.

Right now `Start` builds a `ComponentContainer` with `Threading` and `SolutionsManager`, composes it, and sets `Shell.Instance` to it. The tool-window code used to build its own separate shell, which did include a `Clipboard`. Now the tool windows are read from the solution's own DPA tool window, so they reach through this one shell. Its copy action will probably ask the shell for a `Clipboard` and find none.

The fix is to register a `JetBrains.Application.UI.Components.Clipboard` in the same chain before `Compose`. That is better than having the tool-window side create a second shell and reassign `Shell.Instance`. Two shells could leave components resolving against the wrong container, and the solution's components would not see the clipboard. Two of the companion files already import `JetBrains.Application.UI.Components`. A test should select a row, run copy, and check the clipboard's text afterwards.